The electronic-invoice plugs for each province (HeiLongJiang, GuiZhou, LiaoNing and others) build the same invoice detail fields, but each one uses its own differently named helper for the same jobs. One maps a HIS charge code to the invoice charge code for outpatient or inpatient use. Another cuts the item specification to 20 characters. The plug files also carry many unused usings that tie them to unrelated UI, business and SDK namespaces. I want every plug to go through one shared way of doing these two jobs, with no stale usings, and with the invoice output unchanged.

In the HeiLongJiang plug, each detail row maps `MZ_CHARGE_CODE` to the invoice charge code through `GetMedicareChargeCode`, passing `mzOrZy`. It shortens `YBSTD_SPEC` to 20 characters through `GetValue`. The other plugs do the same two things under other names: `GenerateFeeTypeCode` and `SubString` in GuiZhou, `GetChargItemCode`, `GetChargItemName` and `CutString` in LiaoNing, and `GetChargeCodeValue` in the GuiZhou charge-detail builder. Each plug keeping its own copy makes drift between provinces likely. The header also imports Toast controls, registration business code, web services, a HeiLongJiang API and DbModels, and this plug does not need any of them.

I will move every plug onto the same pair of names: `GetChargeCode` for the charge code, plus `GetChargeName` where LiaoNing needs a name, and `SubSpecification` for the truncation. The shared code is probably a common base. I am not leaving each plug with its own private wrapper, because that keeps the inconsistency I am trying to remove. I will drop the usings the file does not use and confirm it still compiles. The same cleanup goes into the other plugs. LiaoNing also moves from `NumberUtil.SetDecial` to `NumberUtil.ToDecimal`, the call the other plugs already use.

Null values need care. The comment in this file notes that `ToString` is called on the dynamic value, so a null charge code or null spec throws at that call. That behaviour does not change here. GuiZhou and LiaoNing use `?.ToString()`, though, so `SubSpecification` has to accept a null input. The 20-character limit stays the same at every call site. Tests should check three things. First, for each `mzOrZy` value, the charge code matches what the old per-plug helper returned. Second, a specification longer than 20 characters is cut to 20, and a shorter one comes through unchanged. Third, a null spec on the null-propagating plugs gives the same result as before.